A counter replication test builds its CounterOperation objects with only a Value, leaving the operation type unset. The decrement and set checks therefore do not clearly exercise subtract and set semantics. The test should state the intended operation type, so that replica convergence is verified for the right operations.

The test creates an origin CounterEntry and a replica, both at 10. It calls DecrementBy on the origin with a CounterOperation that sets only Value to 3. It replays the returned IdempotentOperation on the replica and expects 7. It then calls SetValue with Value 50 and expects the replica to match the origin. Neither operation sets OperationType, so whatever idempotent operation the entry builds probably falls back to a default type, perhaps add or none. The replica could then apply the wrong arithmetic, or the test could pass only by accident. That weakens what it claims to check.

I'll set OperationType to CounterOperation.OpType.Subtract for the decrement and CounterOperation.OpType.Set for the set, so that each request says what it is. I'm not changing DecrementBy or SetValue themselves. Whether they should infer the type is a separate question, and it still needs a look. The assertions stay the same: 7 after subtracting 3, then origin and replica equal after the set to 50.